When a level finishes, the coin and hint totals get synced to the player's row in UserDataTable. The sync is unreliable because PlayerPrefs is read inside the continuation of the Parse query. The row should instead be updated with the totals as they stand when the sync starts.

In MyTouch38, a query for the UserDataTable row matching ParseUser.CurrentUser.Username is built. Then FirstAsync().ContinueWith runs, and that lambda calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"). ContinueWith probably runs on a thread-pool thread rather than Unity's main thread. PlayerPrefs is a Unity API that is meant to be called from the main thread, so the reads can fail or behave badly. Even if they succeed, they happen later, after the query returns, and the values may have changed by then.

My fix is to read both values into local ints, totalCoins and totalHints, on the main thread just before calling FirstAsync. The lambda then captures those values. I could marshal the work back to the main thread instead, but that needs a dispatcher, and capturing two ints is simpler.

The save itself stays unawaited, and it still assumes t.Result is non-null. The same pattern appears in the other MyTouch scripts and in one more script that checks soldavik_demo.incr_coin, so they all get the same change.

A test should check that the saved values match the PlayerPrefs values at the moment the sync begins, and that the continuation never touches PlayerPrefs.